The shared message page that other pages redirect to shows nothing useful. The message the callers leave in the session (BillBase, the change-password page, ModuleBase.GotoMessage) never appears, and their request to close the window automatically is ignored. The generated markup also has closing body and html tags with no opening ones. Users should see the message, and when auto-close is requested, a notice and a window that closes by itself.

Right now the page builds its whole control tree in code. It fills Form1 with table markup and adds the form to the page, followed by a literal that closes body and html. Nothing ever opens them, so the output is malformed. Nothing reads the session either, so TD1 stays empty whatever the caller stored. The class is a plain Page built without a directive, so it probably gets no session at all. I will mark it with IRequiresSessionState so Session is available. Then I will add the opening literal before Form1, keeping the existing closing literal last as its comment requires.

In OnLoad, after the base call, I take "MessageBox.Message" from the session and put it in TD1. I use InnerHtml because callers may pass formatted text. I only honour "MessageBox.AutoClose" when it is really a bool set to true. A missing key or a value of some other type leaves the page alone instead of throwing on a cast. When it is set, I show trAutoClose, put the three-second notice in TD2, and register a startup script that closes the window after 3000 ms. A test should check that a stored message lands in TD1 and that a missing one leaves TD1 untouched. It should also check that AutoClose true shows the row, text and script, while false or absent registers no script.